Catalog sync gives different results depending on the shop machine's regional settings. When the server sends a price as text such as "58.50", a machine set to a comma-decimal culture like German reads it incorrectly. Server `last_updated` times that carry no zone marker are treated as local time and shifted, so a machine in India stores the wrong UTC time. This skews the newer-row comparisons. Separately, the sync progress bar moves backwards during the local barcode scan. Sync should behave the same on every machine, and progress should only move forward.

The helper that reads a decimal from a JSON value calls `decimal.TryParse` without any culture when the value is a string. On a de-DE thread, "58.50" is not read as 58.5. JSON numbers always use a dot, so I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. Setting the culture globally is a worse fix, because this one call is the fragile spot.

`NormalizeTimestamp` has the same kind of problem and one more. It uses a culture-dependent `DateTime.TryParse`, and then `ToUniversalTime()` treats an unmarked value as local time. On a UTC+5:30 machine, a server stamp moves back five and a half hours, so the server row can look older than a local row. Sync times are UTC, so I'll parse with the invariant culture and pass `AssumeUniversal | AdjustToUniversal`. Unmarked text stays as it is, and text carrying an offset is still converted. The output is also formatted with the invariant culture. For the fallback I'll call `SyncTimeHelper.UtcNowString()`, which the tests already use to produce stamps, so both come from the same source. Probably it uses the same format, but that needs a quick check. A bad timestamp still becomes "now". I'm keeping that behaviour as it is and only rewording the doc comment to describe the new parsing.

The progress report before the barcode scan says 28 and the next one says 20, so the bar jumps backwards. Lowering the first value to 15 keeps the sequence rising, and the comment that admits the backwards step can go. Tests should run a sync under de-DE with `offer_price` sent as "58.50" and check that the selling price is 58.5. They should also set TZ to Asia/Kolkata, clear the cached zone data, and check that the stored `last_updated` equals the server stamp exactly.